Job files fail in two ways. When a job is written on a machine whose path separator is not a backslash, the stored pull location keeps the "garberen.xml" file name instead of just the folder. When a job is read without a CollectDetails attribute, reading it throws. Both cases should produce a usable job, so that jobs work across platforms and older job files still load.

When saving a solve lot, the code stores PullLocation by stripping the hard-coded backslash plus "garberen.xml" from GarbeRenFile, and GetJob appends the file name again later. On a system where paths use forward slashes, that literal never matches. The full file path is stored, and re-appending probably doubles the file name. I'll build the suffix from Path.DirectorySeparatorChar so it matches the running platform. The existing comment still holds: the Replace is case-sensitive and matches anywhere in the path.

On read, CollectDetails is cast straight to bool. A missing attribute therefore throws, unlike ExportXray and CloudModel, which already use the nullable-bool-with-default pattern. I'll follow that same pattern so an absent attribute means false. MirrorPlan keeps its strict cast. Tests should round-trip a lot job and check that PullLocation is the folder alone. They should also load a job whose CollectDetails attribute is missing and check that it reads as false.